Code outside the tree control cannot find out what a node in our custom tree view stands for. Each node knows which viewer it opens, its list or filter, its tab name and the object it belongs to (for example a product group), but that information is private to the tree control. Forms and viewers built around the tree, such as new screens for numeric codes per entity, need to read a node's object to act on the selection. Node information should be readable from outside, with the node's object available under a neutral, general name.

Today CTreeView keeps a private nested class that records, for each node, how to create the viewer (CreateViewer), the list method or predicate, the filter, the tab name, the form, and a ParentObject. The Add overloads fill it in and pass it to AddNode. When a node is selected, the handler creates the viewer, hands ParentObject to a ListViewer as its parent entity when it is an IDBEntityBase, applies any filter, and loads the list. Because the class is private, nothing outside CTreeView can use it, even though AddNode probably stores it on the node where other code could reach it.

I will move the class out of CTreeView into its own public type in the same namespace, keeping every field. I will rename ParentObject to Value. For outside readers it is simply the node's object, such as the product group. That it becomes the viewer's parent is a CTreeView detail. I prefer this to adding helper accessors on CTreeView for each field: one public type is less to maintain, and the same information is passed around anyway. Inside CTreeView the change is mechanical. The two Add overloads that set the object now set Value, and the selection handler still checks whether Value is an IDBEntityBase before assigning ListViewer.ParentObject, so a non-entity or null object is still ignored.

Other users of the old private field can only be inside CTreeView, and I have updated those. I still need to search the project for any code that uses the name NodeInfo in that namespace, because a public top-level type could clash with it. A test should check that selecting a node created with an entity still sets the viewer's ParentObject. It should also check that code outside the tree can read the node's Value.